The error logger uses cryptic local names such as ae, iex, item2 and i. That makes it harder than it should be to follow how aggregate exceptions are split up, how inner exceptions are walked into the stack-trace text, and how device info and extra info are added to a log item's context. This code runs when something has already gone wrong, so it needs to be easy to review. The locals should have descriptive names, and logging behaviour must not change at all. The same cleanup is being applied to similar short names in other parts of the codebase.

Today LogAsync casts the exception to AggregateException into a local called ae. If that is non-null and has InnerExceptions, it recursively logs each inner exception and returns. When it builds the stack-trace text, it walks the InnerException chain with a local called iex. The loop stops after 10 inner exceptions, and each one adds an "INNER EXCEPTION:" line plus that exception's stack trace when it has one. The device-context block loops over _deviceDetails.LoggingInfo with item2. The CreateClientLogItem overload that takes otherInfo loops with i. None of these names say what the value is, and item2 sits next to a real item variable, which invites confusion.

The need is readability, not a defect, so I keep the work strictly to renaming locals. The new names are aggregateException, innerException, loggingInfo and info. I am not going to reshape the logic while I'm here. I won't switch the cast to pattern matching, and I won't change the for loop to a while. The surrounding comments describe exactly what this code does today, and merging a rename with structural edits would make the review harder and risk a quiet behaviour change in error-handling code. Fixing any behaviour here is a separate job.

The main hazard is shadowing and collisions. innerException must not clash with any parameter or field in scope. loggingInfo must not collide with _deviceDetails.LoggingInfo, and it doesn't, because one is a local and the other is member access. In the catch block below the device-context loop, the exception is already named ex, and my new names do not touch it. In the otherInfo overload, info is new and does not conflict with item. The lambda-free loops capture nothing, so the renames have no closure effects.

Elsewhere, the same kind of tidy-up goes along with this. In the collection helper, r becomes random. In the FTU loader, d is folded into jsonData, v becomes variant in the API loop, and the JSON token v becomes variantsToken. In the playlist provider, t becomes track. I should search the rest of the project for other one-letter locals in the same spirit. Each of those edits should stay a pure rename too, and I need to check that no new name hides a member.

Since nothing should change at runtime, compiling cleanly is the first check. Any existing tests for the logger should still pass untouched. If they are thin, a worthwhile test would check that an AggregateException with two inner exceptions produces two stored entries and no entry for the aggregate itself. It would also check that a chain of more than 10 nested inner exceptions produces exactly 10 "INNER EXCEPTION:" sections. Finally, it would check that otherInfo values that are null are stored as empty strings.